The person card that pops up in a drop-down is sized in the drop-down's font instead of its controls' own font, so its labels can end up clipped or cut off. The card also lingers after the drop-down closes. It should show every line in full and be disposed once closed.

Right now the host method sets card.Font to dropDown.Font before measuring card.PreferredSize, relying on the panels scaling to that font. The card is then wrapped in a ToolStripControlHost. The drop-down probably pushes its own font onto hosted controls unless one is set explicitly, so the card ends up in a different font from the one its controls were designed in, and the text can outgrow the labels. Nothing disposes the drop-down when it closes, so the card outlives it. Rather than forcing the drop-down font onto the card, I leave the card in its own font and set the host's Font to card.Font, so the drop-down has nothing to override. I also dispose the drop-down from its Closed event, which should take the hosted card down with it.

The existing test already checks the birth line's text. I'll extend it to assert that birthLine.Font equals Control.DefaultFont. For every label in info.Controls[0] and in birthLine, it should check that Width and Height are at least PreferredWidth and PreferredHeight, and that the label and its parent fit inside their containers' client rectangles. Finally, closing the card should leave card.IsDisposed true.